When saving in this form fails and the database transaction is rolled back, the form's record identifier ID_tbl_Pyk1 keeps whatever value was set during the failed save. That value now points to a row that was never persisted. After a rollback, the form should return to the identifier it had before the save, so a retry or later edit acts on the correct record.

btnSave_Click runs the save inside a try block. The catch shows the error in MsgBox and then, only if DataAccessLayer.objTrans is still non-null, rolls the transaction back, disposes it and sets it to null. The finally block closes con1. Somewhere in the long save body, ID_tbl_Pyk1 probably gets assigned, likely from a newly inserted row. A rollback undoes that row in the database, but the field keeps the stale id. The next save would then probably treat the form as editing a record that does not exist.

My fix is to capture the field's value at the very start of the handler, before the try, and restore it inside the existing rollback branch. I tie the restore to the rollback rather than to every exception. The comment notes that a committed transaction is already null, so an error raised after the commit leaves the saved id in place, which is correct. Other fields set during the save may have the same problem and still need a look. A test should force a failure before the commit on a new record and check that ID_tbl_Pyk1 returns to its earlier value. It should also check that a failure after the commit keeps the new id.